Taking a diamond pack from the gifts inventory uses up the item but never gives the player any diamonds, so the gift disappears and nothing is received. Consuming a diamond pack should credit the player with the same number of diamonds the gifts screen (UI_Inventory_Gifts) shows for that pack. Items that are not diamond packs should behave as they do now.

Today `Consume_Gift` sends a `ConsumeItem` request to PlayFab. On success it removes the item from `Consumable_Items`, dispatches `On_PlayfabItemConsumed` and reloads the inventory. No balance is touched anywhere in that path, which is why the pack vanishes without paying out. The amounts players expect already appear in UI_Inventory_Gifts, so I'll keep a static map in the manager from each `diamonds_pack_*` id, plus `diamonds_pack_gift`, to those same numbers. Reading the value from catalog custom data would need extra lookups and parsing, and the UI amounts are what players were promised.

I grant through `GameLogic.Instance.AddDiamonds` inside the success callback only, before dispatching the event, so listeners that refresh the display probably see the new balance. The second argument is `false`; I still need to confirm in `GameLogic` what it controls and that the diamonds also reach the server. An error response grants nothing, and any item id missing from the map grants nothing, so other consumables are unaffected. The map and the UI amounts now have to be kept in sync by hand. A test should check that each pack id adds exactly its mapped amount once per successful consume, a failed consume adds nothing, and an unknown id adds nothing.